When the host runs the game headless, the console is flooded with the game's own log output. Engine errors that get logged are never counted, so a run looks clean if no script exception was thrown. The run should stay quiet and end with a summary that reports both the logged errors and the script exceptions.

Right now Main starts the session from the data path, waits for the start menu, plays for some seconds, and prints View.Describe(). After quitting it prints only "script errors: " followed by EngineHost.exceptions.Count. Everything the game writes through UnityEngine.Debug goes straight to the console, where it buries the description. Errors that are only logged, and never thrown, are not counted at all. The animator work elsewhere, with the new leftHide event, the hidden event moved to hidden_instant and View.Shows, probably makes the game log more, so this gets worse.

The log shim already keeps every line in UnityEngine.Debug.lines and has an echo switch. So I turn echo off before Session.Start, so nothing prints from the first frame. At the end I count the lines that start with "Error" and print that count next to the exception count, as one "log:" line lined up with the Describe output. I am relying on logged errors carrying an "Error" prefix in the shim, which I should check. The exit code stays 0.